The murder zone menu's blood-gallon progress has no test. Nobody checks that experience poured into the menu fills its blood bars in order, moves the progress bar to the right share of the next level, and is written to the save. A regression in the bar order, the corner animation or the persisted total would go unnoticed. I want a test that runs the real menu in the engine, feeds it a known amount of experience, and checks the visible bars and the saved value.

The menu lives on the terminal's DOS screen controller in a field called MurderZoneController, and that field is not meant to be reached from outside. I'll read it by reflection so production code stays untouched. The test scene probably doesn't carry the prefab's blood bar layout, so I'll put a helper on ModeScenes that builds it the way the prefab does. It makes twenty segments alternating upright and corner, with two segments per level, each under its own RectTransform. Uprights start at size 100 and corners at 20. It also creates twelve named corner sprites, so the animation frame can be read back by name, and sets EXPPerFrame to 50. At that rate 1500 experience takes thirty steps of AddEXP, so three seconds of engine time should easily let the coroutine finish.

With goals of 1000 and 2000, 1500 experience should leave the player at level 1 with a quarter of the next bar. The test pins PlayerEXP, and the progress bar width at a quarter of 765. It checks that the first upright is at full height and the first corner shows its last frame, corner11. It checks that the second upright's height matches the share of the 2000 goal that uprights take, 100 of every 120. It also checks that the second level's corner and the third level's upright are still inactive, which catches bars filling out of order. Finally it checks that the cached STRAFESave holds MurderzoneEXP of 1500.